The data exchange actions still call SendWWWRequest with old web-action names such as PONG and PACKING, and they import namespaces that are no longer used. Every action should use the current EnumWWWAction names. The web requests should stay the same: a login, then packing of the folder set in ActionParams. This keeps the exchange code in line with DataTransporter so that it builds and runs.

In ProcessAction this action logs in by sending EnumWWWAction.PONG, sets ActionParams["packfolder"] to "layout\\pages", and then sends EnumWWWAction.PACKING. The DataTransporter enum probably no longer uses those names, and the same mismatch shows up in the sibling actions: LOGIN, UNPACK, TEST and the others. For this action, the names that fit are SIMPLELOGIN for the login step and PACKFOLDER for packing one folder. I keep the packfolder assignment before the request, because the server reads it from ActionParams while the packing request is running. The Next/RunFinishSubAction sequence and the _Cancel check stay as they are. The `using ZbwInterfaces` directive looks unused, so I drop it.

Other actions need the same rename: SHOPLOGIN, UNPACKINGDATAEX, TESTWEBSERVICE, EXPORTDATA, IMPORTDATA and the rest. Stray using directives also have to go. A test should check that this action sends SIMPLELOGIN first and then PACKFOLDER. It should also check that packfolder is already set when PACKFOLDER is sent.